The game data flag enum numbers most of its members one after another (3, 4, 5 … 13), even though the game uses these flags as bits packed into a single player data flag field. Because the values overlap, combining or testing flags gives wrong answers: RDF_PHOTO together with EGDF_GUIDE_TOUCH_FATE reads back as EGDF_GUIDE_TOUCH_SETTING, and most other pairs collide the same way. Each flag should own a distinct bit, so that any set of flags can be stored together in the player's data flag and checked one by one without being confused with another flag.

Right now the enum starts out as bit flags, with RDF_PHOTO at 1 and EGDF_GUIDE_TOUCH_FATE at 2. After that it just counts up. EGDF_GUIDE_TOUCH_SETTING is 3, FirstTimeUI_GameSet is 4, and so on up to GameDataFlag_TaikoPlayed at 13. Read as plain ordinals, that is harmless. Read as a mask, 3 is RDF_PHOTO | EGDF_GUIDE_TOUCH_FATE, 5 is 1 | 4, 7 covers three flags at once, and GDF_HasHintDressing at 10 is 8 | 2. So setting one flag quietly sets or tests other flags.

The values are wrong because they are meant to be OR'd into nDataFlag, the int field on the player data message. That field is moving from long to int in the same round of protocol work. A bitfield only works if every member is a single power of two.

I keep the first two members where they are and give the rest consecutive bits: EGDF_GUIDE_TOUCH_SETTING becomes 4, then 8, 16, 32, 64, 128, 256, 512, 1024, 2048, and GameDataFlag_TaikoPlayed becomes 4096. The declaration order and the names stay the same. Only the numbers move. The other way, which the sequential layout almost invites, is to keep the ordinals and have every caller compute 1 << flag. I'd rather not. It spreads a conversion to every place that sets or tests a flag, it is easy to forget in one place, and the enum value would still not equal what ends up in nDataFlag. Putting the mask in the enum itself makes the value and the stored bit the same thing.

Each member has two numbers: the C# value and the Value in its ProtoEnum attribute. Both must change together, or the serializer and the code will disagree. enmDataFlag_None has a name that suggests zero, and it is unclear why. Here it is simply one more distinct bit, 1024, and I should not treat it as an empty mask. The highest value, 4096, fits easily in the int nDataFlag. Changing these numbers changes what goes over the wire for each named flag. Any place that stores or compares raw flag numbers, or any saved data written with the old numbering, still needs a look. The KeyInfo enum is being reworked the same way into a documented bit layout, so the approach is consistent across the protocol.

A test should check four things:
- Every member is a single set bit.
- No two members share a bit.
- Combining RDF_PHOTO with EGDF_GUIDE_TOUCH_FATE no longer equals EGDF_GUIDE_TOUCH_SETTING.
- Each ProtoEnum Value matches its C# value.

It is also worth a round trip of a message whose nDataFlag holds several combined flags, checking that each flag tests true after deserializing and that the unset ones test false.